This ViewModel's screenshot-capture code, like a few other spots in the codebase, carries needless noise. A list is allocated only to be overwritten right away, and there are redundant casts. We want it tidied so the code reads clearly and analyzer warnings go away, with no change in behaviour.

Right now the method creates an empty `List<string>` named `screenshotFiles`. It then builds a `ScreenshotHelper` and replaces that list with the result of `CaptureWindows(...).Result`. The first allocation is never used. I'll declare the variable at the point where the result is assigned. The blocking `.Result` call and its arguments stay exactly as they are. Changing them to await would be a separate change to the caller's async flow, and this cleanup shouldn't touch that.

The same cleanup pass covers a few other places. The window lookups that compare `DataContext` against a `(object)` cast of the view model can drop the cast. The calls to `PZCalibrateAnalog` that cast `_timeout` to `uint` can drop that cast too, though I should confirm `_timeout` is probably already declared as `uint`. If it isn't, removing the cast would break the build or change which overload is chosen.

For the comparisons, I need to make sure reference equality still applies once the cast is gone. Tests should confirm that screenshot capture still returns the same file list and that the existing window is still found.